When the server sends the full game state for a match the client has just found, the match data should be set up from the local player's point of view. That means the right game ID, the local account as Player1 and the opponent as Player2, and no observer mode. An observer who is in neither player slot should still get a sensible view, from the first account in the game state. Without this, the playmat cannot start from the server's state. We also want a test that covers the whole path, from the found match through to the initialized match data.

Today `HydraMatchData.Configure` sets Player1 to the account passed in and picks as Player2 the first state account that differs from it. For a player that works. For an observer whose account is not in `PlayerAccounts`, though, Player1 is an account with no entities, and Player2 is simply the first player. I want Configure to check whether `yourAccountID` is in the list with `Array.IndexOf`. If it is absent, I view from `PlayerAccounts[0]`. The "other" account is taken relative to that viewed account, and the same pair is handed to `HydraEntities.Create`. `SelfAccountID` stays the real local account, so observer detection can still tell the two apart. I keep observer handling inside Configure rather than adding a separate observer path, because the entity pairing must stay consistent with Player1 and Player2.

The message also needs a handler in the animated timeline. I plan a command built from a `SerializedGameState` message whose execute calls Configure with the account from `AccountProvider.Find()`. Routing through the command queue means the state is applied in order with the other match messages, not applied directly when it arrives.

The test builds the managers: a session provider, an account provider initialized with "me", and the `SimpleGameMessageQueue`. It also builds a playmat with the match data, a `MatchCommandQueue` and a `HydraMatchMessageConsumer`. It then signals MatchFound and enqueues a state that lists "them" first. It should pin down four things: the match becomes Initialized within the frame budget, the GameID matches, Player1's player entity is owned by "me" even though "me" is listed second, and Player2 is "them". It should also assert that `IsObserving` is false.